The Hikvision device recording settings page has no way to switch event recording on or off for a camera. Users can set pre-event and post-event times, expiry, redundant recording and audio recording there, but whether the camera records on events at all has to be managed elsewhere, if it can be managed at all. The Settings group should offer an event recording on/off option next to those settings, with a localized label. It should show the camera's current state when loaded, and the user's choice should be written back to the camera state when saved.

The recording designer file builds a Settings group box at (12, 284), sized 460 by 176. It holds labelled controls for pre-event, post-event, expired time, redundant and audio recording. The code-behind loads each of these from `_currentCameraState` and saves them back in `SaveStateRecordMode`, but only when the control is enabled, so subclasses for particular device types can disable what their hardware doesn't support. Nothing in that group represents event recording. The camera state already carries an `IsEventRecordingOn` flag on each compression entry, and the event stream is the compression at index 2 (main is 0). So the missing piece is a control bound to `Compressions[2].IsEventRecordingOn`.

I'm adding a label, `labelEnableEventRecording`, and a checkbox, `checkBoxEventRecording`, to `groupBoxSettings`. Both are declared `protected` like their neighbours, so derived recording controls such as the Tvr40 or the new TVR-R1/R2 and VeDvr variants can hide or disable them. They go in a new row at the bottom: label at x 12, checkbox at x 148, around y 198. The group grows from 176 to 224 in height to make room for that row. I'm not putting them inside an existing row, because every row already holds a control.

In the code-behind, the label text comes from `CoordinatorText` under a new text id, which the text resources will need. Loading sets the checkbox from `Compressions[EventStreamIndex].IsEventRecordingOn`. Saving writes it back only if the checkbox is enabled, which matches the existing pattern. One edge case is a camera whose `Compressions` list has fewer than three entries. The load would then throw on the index, so I need to check that every device type reaching this page populates the event stream entry. A device without one should have the checkbox disabled and the load guarded. The group box getting taller may also push later controls in this designer, or the form's overall size, so anything laid out below y 284 + 224 still needs a look.

A test should pin down the round trip. Loading a camera whose event-stream compression has event recording on should check the box. Unchecking it and saving should clear the flag on index 2 only, leaving the main stream's entry unchanged. A disabled checkbox should leave the state untouched on save.